In the Shadow component, the shadow alpha reaches the parent's Rigidbody2D through an unneeded hop via transform.gameObject. I want this made shorter and easier to read, while the shadow's color and fading behavior stay exactly the same.

Right now Shadow sets the shadowObj sprite's color to black. Its alpha is the negated y velocity divided by 50, so a falling body makes the shadow more opaque. To reach the Rigidbody2D it walks this.transform.gameObject.GetComponent. That is the same object the component already sits on, and MonoBehaviour exposes GetComponent directly, so the detour through transform and gameObject adds nothing. I'll call this.GetComponent<Rigidbody2D>() instead. It returns the same component, so the alpha formula and its sign are unchanged, and so is the case where a body moving upward gives a negative alpha.

I'm not caching the Rigidbody2D or the repeated transform.Find("shadowObj") lookups for now. That would be a behavioral-adjacent refactor, and this pass is purely cosmetic. The resetting of rotation and the ground pinning stay as they are. A quick check should confirm that at -10 units/s the alpha is still 0.2.